The TableManager has moved to clearer, purpose-named loading methods. This TimeKeeping class still loads the employee table with the old GetTable call, while the other business classes now use the new names. It should be brought in line, with no change to which rows load or how the later lookup works.

Right now the code calls TableManager.GetTable with the DataSet, Dm_Time_Employee.TABLE_NAME and "*" to fill dt_Emp. Straight after that it reads the same table back from this.DataSet.Tables and sets user_name as the primary key so the later Find calls work. Across the other business classes, the generic loaders are being swapped for purpose-named ones. GetTable calls that pass a localized-value argument become LoadLocalizedTable. LoadTableExt calls that pass no filter argument become LoadTableByFilter. Here the only argument besides the table name is a plain "*" field list, with no sValues or localization column. So LoadTableByFilter is the right replacement, not LoadLocalizedTable.

I keep the same arguments, so the table should still be loaded into this.DataSet under TABLE_NAME. The primary-key line that follows relies on that. I should check that LoadTableByFilter with only a field list loads every row, as GetTable did. A test should load the employees and then check that a Find by user_name still returns the expected row.